On the Pos "Kasse" card, the register's cash balance (Beholdning) does not keep its øre. A register with a morning balance of 787,50 should still show and store exactly 787,50 after Ret and Gem, without any rounding. Typing 1.250,75 in Danish format and pressing Gem should store 1250.75. Typing another amount after Ret and pressing Fortryd should bring the stored 1.250,75 back. The cash balance is the starting point for the day's cash count, so losing even the øre makes the count fail to reconcile. The card must keep kroner and øre.

The register card is LandaroPosKasse. Its Beholdning value is edited in an UltraNumericEditor named tbBeholdning and stored in PosKasseKart.MorgenBeholdning. Somewhere between the editor and the column the fractional part is lost. The likely places are the editor's numeric type or input mask, or a conversion in the load or save path that goes through an integer. I still need to look at how the form sets up tbBeholdning and how it copies the value to the row before I decide where the øre go.

I would rather fix this at the point where the value is truncated than round or patch it on save. The card has to show the stored amount faithfully as well as save it. A save-side fix would leave the display wrong and would also break Fortryd, because cancel has to put back the stored value, not whatever the editor last rounded to. The display format matters too: the value must read "787,50" with a comma decimal, and a typed "1.250,75" must be accepted with its thousands dot and comma decimal, not rejected or misparsed.

There are a few edge cases. Ret followed by Gem with nothing typed must leave an existing decimal balance unchanged, because a value that is merely reloaded and saved back is where silent rounding usually shows up. A second edit followed by Fortryd must show the last saved amount, not the original 787,50 and not the discarded 99,25. Typing has to go through the real key path and Tab out, so the editor's own parsing and the binding both run.

The test sets GlobalVar.ConnectionString and ActiveId and writes the DbConnectAll.xml connection file. It inserts a Debitor 'POS-1' and a PosKasseKart row with every required flag column and MorgenBeholdning 787.50, then opens the form through MainFormHost on "Pos"/"Kasse". It drives the edit, save and cancel tools and checks the stored decimal, the editor text or both after each save and cancel. Afterwards it deletes the file, the register rows and the test debtor, so other database tests are not affected.